Arrow pooling misbehaves. When a fallback model index is used, collected arrows get pooled under the index that was requested and not the one actually used for lookup, so they are not reused. Collected arrows also stay in the active list, so collecting everything can pool an arrow twice. Arrows should be pooled once, under the index they are looked up by.

When the prefab cache is filled, `ArrowFly.ModelIndex` is set from `extraPara.ArrowModelIndex`, the requested index, even when `arrowModelIndex` is a fallback. `ArrowPrefabs` is keyed by `arrowModelIndex`, and `CollectArrow` pools by `arrowFly.ModelIndex` into `UnusedList`. That means a fallback arrow ends up in a bucket that lookups under the fallback index probably never check. I'll set `ModelIndex` to `arrowModelIndex` so the pool key matches the cache key. Remapping at collect time would be the other option, but the arrow has lost the fallback information by then.

The second problem is that `CollectArrow` only removes the arrow from `FlyingArrow`. It stays in `ArrowList`, and the existing comment says outright that `CollectAllArrows` can then pool it again. I'll also remove it from `ArrowList` and reparent it under this controller's transform before deactivating it. I still need to check that `CollectAllArrows` doesn't iterate `ArrowList` while calling `CollectArrow`, because removing entries mid-loop would break that loop. Tests should check two things: a fallback-index arrow gets reused after collection, and collecting one arrow followed by collect-all leaves exactly one pooled entry.